When the S-100 attributes model is built for a selected feature or standalone table row, the table it opens is released only on the success path; every early return leaves it open. Separately, a geodatabase without a PRSP field leaves the product name null, so the product-config lookup throws and an error is shown. The table should always be released, and a missing PRSP field should not throw.

Right now the attribute-model builder gets a Table from either a FeatureLayer or a StandaloneTable, and it calls table.Dispose() only just before returning attributesModel. The comment there admits it: when the table is null the method returns an empty FlatAttributesModel, and the other early returns in the body never dispose it. Making the local a using declaration releases it on every exit path, exceptions included. That is simpler than adding Dispose before each return or wrapping the body in try/finally. A null table is fine under using. I'll keep the explicit Dispose at the end and update its comment. Disposing twice should be harmless for a geodatabase Table, but that is worth confirming.

In the product-type code, TryGetValue on _gdbPathToProductType sets productName to null when it misses. If no PRSP field is found afterwards, it stays null, and the _productConfigs lookup throws ArgumentNullException, which the catch turns into an error. Resetting productName to an empty string inside the miss branch means the config is then looked up under the empty product name, and the comment should say so. A test should open a geodatabase with no PRSP field and check that nothing throws and the empty-name config is used. A second test should take the early null-table return and confirm the table is released.